When a sector is expanded into an array of per-element sectors, each element loses information. It does not keep the original sector's type, and its copied arguments drop their range, value, enum type and nested child arguments. Expanded elements should behave like the sector they were cloned from, so decoding and display stay correct.

The expansion loop gives each element its own sector with Sector_no computed as the base plus i times Sector_span. It also copies Sector_span and sets Index. It never copies TypeId, so anything that dispatches on the element's type probably sees a default value. Inside, each argument is rebuilt by hand as a new tmp. Only Name, Offset and Visible are copied before tmp is re-parented and added to arg.Arguments. Range, Value and EnumType are left at their defaults, and any nested arguments under data_arg are silently discarded. So enum-typed or range-checked fields, and structured arguments, come out empty in every element.

I'll copy TypeId onto each element and copy Range, Value and EnumType onto tmp. For nested arguments I'll iterate data_arg's children and add child.Copy(tmp), keyed by child.Name. Copy already exists and takes the new parent, which keeps re-parenting correct at every depth without writing my own recursion. I still need to check whether Range is a reference type, because sharing it across elements may matter if anything mutates it. A test should expand a sector with an enum, a ranged field and a nested child. It should then assert that every element carries TypeId and those properties, and that each nested child's Parent points to that element's own copy.